Whenever the source lists are rebuilt, for example after a settings change adds a model, every local OpenAI-compatible text and speech source loses its reachability and "listed" state. Its row shows as unknown until the next scan. A rebuilt source should keep what the last scan saw. A newly added model on a runtime that was already scanned should show that runtime as up or down right away.

Today the rebuild constructs fresh OpenAiCompatibleSource and OpenAiCompatibleSpeechSource objects and publishes them through _text.Replace and _speech.Replace. Their Up and Listed values start unset, and only the next scan fills them in, so the UI flickers to "unknown" on every settings edit. The old objects are still in _lastGood and _lastGoodSpeech at that point, because those maps are updated after the lists are published. Before publishing, under _sourceGate, I copy state from them. For each fresh source I look for a previous source on the same Endpoint whose Up is not null, preferring one with the same Id. From that match I copy Up. I copy Listed only when the Id matches, because whether the runtime lists a model is per-model and a new model has not been checked yet. I keep this out of the scanner and avoid an extra scan, since the rebuild is synchronous and the scan may be slow.

A test should add a second model on the stub runtime. It should then check that the existing model keeps Up and Listed, and that the new one is already Up.